The gauge form's private fields that hold the current, minimum and maximum percentage are misspelled "parcentage", "minParcentage" and "maxParcentage". The spelling makes the code harder to read and search, and it spreads into the tests, which reach these fields by name. Rename them to the correct spelling without changing any behaviour.

MpMonForm keeps three nullable int fields, parcentage, minParcentage and maxParcentage. The value-checking routine sets them: null when the ratio is NaN or infinite, 101 or -1 when the value overshoots or goes below zero (swapped when appearance.Reverse is set), and otherwise the rounded percentage (or 100 minus it when appearance.Reverse is set). The routine also tracks the min and max. The drawing code reads parcentage to work out scaleNum. Renaming inside the form is mechanical, because the compiler catches every direct use.

The risky part is the tests. They read these private fields by string name through Ui.Get, and the compiler does not check those names. If a string is left as "parcentage", it would probably fail only when the test runs. So I have to update every string literal along with the fields: the memory WMI test and the unreachable-value test in this file, the Percentage helper and the min/max assertions in another test file, and the config-output test. Searching the whole project for "arcentage" should confirm nothing is left. The tests themselves need no new assertions. Their existing checks on range, null, 50/37/80 and 63 should pass unchanged under the new names.